After the savegame explorer finishes playing back its steps, the step index is left one past the last step. Loading again after playback then throws. Playback should leave the explorer on the final step, so a later load works and shows the last state.

The playback coroutine shows the first step with a doubled delay. It then sets stepToUse to 1 and loops while stepToUse < steps.Count, calling Load, waiting playDelay, and incrementing each time. When the loop exits, stepToUse equals steps.Count, one past the last valid index. The existing comment already admits that a later Load without resetting it throws. After the final wait the debug GUI is re-enabled, so the user can probably trigger Load with that out-of-range index.

The simplest fix is to set stepToUse to steps.Count - 1 right after the loop, before the final wait and before debugGUI comes back. I could also guard inside Load, but Load probably serves other callers, and the coroutine is where the index gets overrun. The comment needs to change to say the index is put back. One edge case: if steps is empty, steps.Count - 1 is -1, though the earlier first-step display probably already assumes at least one step. A test should check that after playback stepToUse points at the last step and that Load no longer throws.